The find-and-highlight routine accepts a text (foreground) colour, but matches only ever get the background colour; the text colour is ignored. Matches should also take the requested text colour, so callers can keep highlighted words readable against the background.

FindAndHightAllInPage packs cbackColor and cForeColor into ints, with 0 meaning "no colour." The comment says that both Color.Empty and black pack to 0. In the highlighting code, each match's tmpTxtRange gets execCommand("BackColor", ...) when the background value is non-zero. Nothing does the same for the foreground, so the value is computed and then dropped. The fix is to add a matching step: when the foreground value is non-zero, run execCommand("ForeColor", ...) on the same range, next to the BackColor call. Using the same zero check keeps the two colours consistent.

That shared convention has a limit. Black text cannot be requested, because black packs to 0 just as it already does for background. I'll reword the comment to say "colour" rather than "background," since the rule now covers both. A test should check three things. A match gets the requested text colour. Color.Empty leaves the text colour unchanged. Background-only highlighting behaves as it did before.